The About page has no Customer service entry, so users can't start an email to customer service from inside the app. The page should list Customer service right after More information, and choosing it should open a mail link to the tech-support address, like the other sections.

The About view model builds Sections as TitleValue entries: More information, Technical support, Terms service and Privacy policy. The dashboard job test opens AboutPage and runs SectionSelected for More information, Terms service and Tools help. For each one it asserts that the "[open]" line contains the expected link. Technical support is different: it navigates to TechnicalSupportPage. I am adding a Customer service entry in the view model with _customerServiceId, the AboutPage_Customer_Service localized title and the mail.png icon, placed between More information and Technical support. That entry also needs a localization key and a branch in the selection handler that opens a mailto. I still need to check both of those.

For the test, the simplest pin is to add ("Customer service", "mail to techsupport@") to the existing tuple loop. It then goes through the same SectionSelected and "[open]" check as the others. That proves the section exists and launches a mail link rather than navigating to a page. I only match the prefix, so the domain of the address can change without breaking the test.